The self-tests for the Bifrost pedestal ring picker no longer match the pedestal rules they check. They still refer to the rules' issue enumeration and link-range constant by names the rules no longer use, so the tests fail to build. The rules themselves should stay as they are, since the renames were intended. The tests should follow the current names and keep asserting exactly what they asserted before: the nearest-ring pick, the foreign hash with ring keys, and NoRing/999 when there are no candidates.

The test in this file calls PickBest and compares the issue code it returns with (int)MagiaBifrostPedestalRules.IssueCode.Ok and IssueCode.NoRing. The pedestal rules have probably renamed that enumeration to PlaceIssue, and the range constant from LinkRangeMeters to LinkRange, so every reference to the old names breaks compilation. I could put back an alias on the rules side, but that would leave two names for the same thing. So I will switch the tests to PlaceIssue and leave the checks unchanged. The members (Ok, NoRing, TooFar, TooClose) keep their names, so only the type name changes. I am assuming the numeric values are unchanged too. The casts to int compare against what PickBest returns through its out parameter, so if the order were different the tests would silently test something else. I still need to check the enum declaration.

The same rename applies in the sibling audit test that uses PickBestAnyDistance (TooFar, TooClose, Ok, NoRing) and in the 6 m range guard that reads LinkRangeMeters. A project-wide search for IssueCode and LinkRangeMeters should catch any remaining uses. The assertions stay the same. Candidate 1 at 3.2 m still has to win. A stone_pillar hash that carries ring keys still has to be found at 3 m with Ok. An empty array still has to return -1, NoRing, and a distance of at least 900. The Polish failure messages stay unchanged.